Two things go wrong in the song list. On devices whose language writes decimals with a comma, server songs can vanish silently and only the built-in songs remain, with nothing in the log to show why. When the remote setting for the new song order is on, Make Them Move should open at one star and EDM Party at four, but the order does not take hold. Both should work on every device, and a parse failure should be visible.

When a server song list exists, its songs are appended inside a try whose bare catch swallows every exception, so one bad entry drops the whole server list without a trace. The likely trigger is maxDuration: float.Parse runs under the current culture, so on a comma-decimal locale a value like "2.5" probably fails or is misread, and a throw aborts the whole parse. I will parse it with the invariant culture. I will keep the drop-everything fallback, because the built-in songs still work, but I will catch the exception and log it with Debug.LogError so the next failure can be diagnosed. Null or non-numeric values will still throw, and that stays as the documented behaviour.

In checkToReorderSongs, of the star fields only starsToUnlock is changed for Make_Them_Move and EDM Party. The re-sort then recomputes starsToUnlock from the star tiers, so the override is lost. I will set star1, star2 and star3 together with starsToUnlock, to 1 and 4 respectively, so the sort keeps the same values. I am not touching the sort itself, since other songs depend on it. Make_Them_Move still gets BUILDIN_SONG_REVISION. A test should turn newOrderSongMakeThemMove on in RemoteConfig's private settings and launch with a small star count. It should then check that Make Them Move's play button is active and EDM Party's is not, and switch the flag back off afterwards.